The failover test sets UrlProcessPrincipal to a bare address. A real secondary process gets it as "host:port" of the WCF service, while the autonomous-process hub listens on PortGestionProcessAutonomes. The test should use that real format. It should also check that the principal's hub answers on that port while the secondary is connected, so a wrong host/port split is caught.

The test starts a principal, then starts a secondary the way lancementService does: it sets Reglages["UrlProcessPrincipal"] to "127.0.0.1" and PortGestionProcessAutonomes to PortPrincipal, then calls GestionModeAutonome.Initialisation(). A bare host never exercises the usual configuration, where UrlProcessPrincipal carries the WCF port. If the secondary reused that port for the hub, the test would not notice. I change the setting to "127.0.0.1:8808", so the code has to strip the port and still reach the hub on PortGestionProcessAutonomes. I add a short comment saying so. How the port is stripped is for me to confirm in the production code.

The existing wait on ProcessAutonomesConnectesInsuffisants stays as it is. Once it passes, I open a separate HubConnection to the principal on PortPrincipal. I create a proxy for "PWProcessAutonomeHub", start it, assert that IsConnected returns true, then stop it. This pins down that the hub name and port the secondary depends on really answer. The connection is stopped before principal.Arreter(), so the failover part of the test that follows runs as before.